Mouse-drag code on the UI camera casts the mouse position to Vector3 even though it already is one. It is noise that makes readers wonder whether a conversion happens. The casts should go, with input and drag behaviour left exactly as they are.

In both the mouse-down branch and the held-button branch, the code reads InputX.mousePosition with an explicit (Vector3) cast. It then passes the value to isInDragRect, and to either uiCamera.ScreenPointToRay or uiCamera.ScreenToWorldPoint. If mousePosition already returns a Vector3, as Unity's Input.mousePosition does and as InputX probably mirrors, the cast does nothing. It only suggests a conversion that isn't there. I should confirm InputX's declared type before removing the casts. If it were a Vector2, removing them would still compile through the implicit Vector2→Vector3 conversion, but I'd rather know for sure.

This is a readability cleanup of the same kind as simplifying YNormalizeScale elsewhere, where a needlessly named temporary is inlined. I'm not restructuring anything else. The isInDragRect early return, the raycast, and the z override with LocalZPosition all stay as they are. No test should see a difference. Existing drag behaviour, both press-to-pick and hold-to-drag, should simply still work the same.